The upgrade shop breaks in three situations. First, a weapon whose mastery bundle is marked -1 (not available) should list no mastery levels in the accuracy list. Second, an upgrade whose icon failed to load should still be shown, and choosing another category from it should work. Third, while the training certificate popup is open, showing an upgrade from another category should only close the popup. The current training selection, including its list, index and displayed name, should stay as it was.

When the upgrade list is built, the mastery levels are appended after the operation speed sort. The loop starts at the owned count in ownershipArray and runs up to upgrades.Length. It only checks the upper bound, so an ownership of -1 makes it read upgrades[-1]. The other bundle loop in this file already treats -1 as "not available, add nothing". I'll add a lower-bound guard, maCount > -1, so the -1 case adds no levels and every other case behaves as before.

An icon that fails to load leaves an empty slot in the icon list. The slot is probably left by CreateUpgradePanels. DisplayPanelForMode and the match path in the display-item code both call SetActive on activeIconList[activeIconIndex] directly, so an empty slot throws. I'll use Unity's null-aware truthiness check in both places rather than filling the slot with a placeholder. That keeps "no icon" visible in the data, and the panel still shows the upgrade's text. The simple-upgrade display code elsewhere needs the same guard where it turns the icon on.

The training popup case is subtler. As I read toggleSimpleSelection, when the training popup is open it only closes the popup and leaves activeUpgradeMode alone. The match path then still hides an icon and writes activeIconIndex from a list it never switched to. So after the toggle I'll compare activeUpgradeMode with matchedType and return early if they differ.

Tests should pin down three things. A -1 mastery bundle should leave neither mastery level in sortedOpSpeedUpgrades. With a missing icon, selecting capacity should show its name and switching to damage should work. Showing a DPS upgrade over the training popup should close the popup while activeUpgradeMode stays Accuracy, the index stays 0 and the name is unchanged.